The Oracle schema reader gets several things wrong when exploring a database. Column default values come back empty or cut short. Multi-column foreign keys pair every local column with every referenced column. Check conditions such as "(A > 0) AND (B > 0)" are mangled by paren stripping. View definitions begin with a stray "S " or are cut mid-query, and a trailing ")" is dropped. Views marked not read-only are reported as not updatable, and the reverse. Default values, key mappings, check conditions, view text and updatability should all match what Oracle holds, so the explorer shows the real schema.

I start with column defaults. The query on ALL_TAB_COLUMNS reads DATA_DEFAULT, and that column is a LONG. Oracle's ADO.NET providers fetch little or nothing of a LONG unless the command's InitialLONGFetchSize is raised, so defaults arrive empty or truncated. The code only holds a generic DbCommand from conn.CreateCommand(). I don't want to bind to one provider type, so I look up InitialLONGFetchSize by reflection and set it to -1 (fetch the whole value) only when the property exists. Other providers are left alone. It is a hack and I'll mark it as one.

The foreign-key query joins the constraint's columns with COLS_P, which is probably the referenced constraint's column list. It matches only on constraint names, never on position. A single-column key works by chance, but a two-column key yields four rows, pairing each local column with each remote one. Adding COLS_P.POSITION = COLS.POSITION pairs them one to one, and ordering by COLS.POSITION keeps the result stable.

Check constraints and views share one flaw: they strip parentheses whenever the text starts with "(" (checks) or ends with ")" (views). That breaks "(A > 0) AND (B > 0)", and any view whose SELECT just ends in a call or IN list. Rather than write two more ad-hoc tests, I'll add one private helper, IsWrappedInParens. It requires a leading "(" and trailing ")", tracks nesting depth, ignores parens inside single-quoted literals by toggling on each quote (doubled quotes toggle twice, so they work), and returns false if depth drops back to zero before the last character. Only then does the outer pair wrap the whole string. For views, this also fixes the old code, which removed only the last character and left the opening paren. I'll strip both ends. Parens inside double-quoted identifiers aren't handled. I accept that for now. In the check reader I'll also read COLUMN_NAME before CONSTRAINT_NAME. That is just reordering; what each field gets doesn't change.

The view code has two more bugs. After finding " AS ", it takes Substring(index + 2), which lands on the "S" and leaves "S SELECT ...". The skip must be four characters. And the TEXT column of ALL_VIEWS normally holds only the query, so a column alias such as "x AS y" would chop the query in half. I'll only cut at " AS " when the text starts with CREATE, ignoring case and leading whitespace. Last, IsUpdatable is inverted: READ_ONLY "N" means the view can be updated, so "N" must map to true.

Tests should pin down these cases. A column with a long default expression must come back complete. A two-column foreign key must give exactly two correctly paired rows. A check "(A > 0) AND (B > 0)" must stay intact, while "(QTY > 0)" becomes "QTY > 0". A check with a ")" inside a string literal must behave. A view whose query ends in ")" or uses column aliases must keep its full text. Both read-only and updatable views need coverage. Providers without InitialLONGFetchSize should still run the column query unchanged.